In ArmamentStoreManager, the local variables that hold entries from itsArmaments are named misleadingly. GetItemByEntry calls its value "instance", and TestWrecks calls its value "target". Both are really prefabs stored in the armament table. The names should say so, so that readers don't assume these are spawned objects or targeting data. Behaviour must stay exactly as it is.

GetItemByEntry reads itsArmaments[theEntryIndex] into a local called instance. It returns null when the ArmamentAction's GetArmamentId() doesn't match the index. The comment above that check already speaks of "a prefab with a different id". TestWrecks loops i from 0 while below 100, reads each slot into a local called target, and adds GetWreckCount() when the id matches. Neither method instantiates anything, so both names suggest the wrong thing. "instance" hints that the caller gets a live object it may change or destroy. "target" sounds like combat targeting.

I'll rename both locals to prefab so the names match the existing comment and the real contents of the array. The rename is only inside the methods. The signatures, the null checks, the id comparison and the editor-only branch stay as they are, so callers need no changes. The new name doesn't shadow any other identifier in either method. No new test is needed. Any existing check should still show that a mismatched id returns null from GetItemByEntry and that only matching slots add to the TestWrecks count.